In BaseMenuAction, CycleLeft and CycleRight call ActionDelegateOverride.Invoke with an explicit System.Action type argument. That ties these menu actions to one exact form of the helper. They should call it without naming the delegate type, so cycling keeps building and firing Cycled.

Right now CycleLeft and CycleRight both run ActionDelegateOverride.Invoke<System.Action>(Cycled). After that they call _button.OnSelect(null) when _button is set, and then go through the audio checks. The explicit generic argument is the only thing about these calls that depends on how Invoke is declared. The helper is being reworked in the same effort, probably so it is no longer generic or takes its delegate type another way. If so, a hard-coded type argument stops compiling, or at best repeats what the compiler can already infer from Cycled.

I'll drop the type argument and pass Cycled directly. The rest of both methods stays as it is: the OnSelect call and the early return when _audioManager, _button or SelectSound is missing. I could change the helper to keep accepting the old call form, but that would keep redundant syntax alive. Other places that call Invoke with an explicit type still need a look. A test should check that cycling left and right still fires Cycled exactly once, including when Cycled has no subscribers.